The weekly, daily, monthly and yearly reports each repeat the same steps: read the user ID from the token, parse it, load the user, and return 400 or 404. That work should happen once, before any report is built, and each report should be handed the user it works on.

The weekly graph also counts the wrong tasks. It only picks up weekly tasks, and only on the weekday their goal is due. It should count every task that is scheduled on each day of the week, using the task's own dates and chosen days. The code also needs to build against the new goal timing enum.

Right now the weekly report is a public method, GetUserReport. It parses the token with Guid.TryParse and returns 400 on failure. It then loads the user with _dbContext.Users.FindAsync and returns 404 if no user is found. Only after that does it check the time zone. The daily, monthly and yearly reports repeat the same block almost word for word. The only differences are the logging and status styles: plain ints in one, GlobalEnums.StatusCode in another, StatusCodes in a third. I want the lookup done once by a caller. Each report becomes a protected method that takes a User and reads user.Id. In this file that means _GetWeeklyGoalsTasksGraphAsync(User user).

I am keeping the time zone check inside each method. It is a rule about the report, not about who is asking, and the 400 message users see today stays the same. I still need to check the public entry point and IReportsRepository in the other partial files. Whatever calls these methods has to keep the old 400 and 404 responses for a bad token or a missing user, or the API contract changes without anyone noticing.

The real bug is the per-day task filter. For each task it builds a key from the goal's DueTimeForCOWS. A weekly task gets the weekday name, a monthly task gets the day number, and anything else gets month and day joined. It then compares that key with weekday.DayOfWeek.ToString(). Only a weekday name can ever match, so monthly and yearly tasks are never counted. Weekly tasks are counted only on their goal's due weekday, and only if that date is not after the end of the week. Tasks now have StartDate, EndDate and SpecificDays, so I replace the filter with one that asks whether the task is active on this day. StartDate.Date must be on or before the day. EndDate must be null or on or after the day. SpecificDays must be null, or contain the weekday name, or contain the date formatted as "MM/dd/yyyy". A null SpecificDays means every day, which matches how the daily report now treats it. A null EndDate means the task has no end.

The new filter also drops the old t.GoalId == goal.Id check and the DueTimeForCOWS bound. The first is redundant because we already iterate goal.MyTasks. The second was tied to the old key logic. One thing to check: weekday.ToString("MM/dd/yyyy") treats "/" as the culture's date separator. The stored strings have to be written the same way, or I should probably format with the invariant culture. I am also not sure whether SpecificDays is a string or a list. If it is a string, Contains does a substring match, which is loose but works for weekday names.

The goal filter has to use the new enum directly. IGoalTimingType.every_day, days_of_week, days_of_month and days_of_year replace the casted IGoalTimingTypes values, and the daily report moves over the same way, while the monthly one casts its integer values to the new enum. I also import EzGoalTracker.Utils.Global so GlobalGoalTypeData can be used without the Global prefix. EzGoalTracker.Data is probably no longer needed here once the user lookup moves out.

Tests should cover the following for one week. A task that starts mid-week counts only from its start date. A task whose EndDate falls mid-week stops counting after that date. A task with a null SpecificDays counts on all seven days. A task listing "Monday" counts only on Monday. A task listing a specific date counts only on that date. Goal type buckets still add to the right day counters. A user without a time zone still gets 400. The caller still returns 400 for a malformed token and 404 for an unknown user.